The escrow recovery text builder copies sRecoveryText into a throwaway local, sRecoveryText2, only to append the username line to that copy. It makes the code harder to read for no gain. The wanted result is cleaner code that produces exactly the same escrow text.

Right now the method sets sRecoveryText to the "--- Escrow Information --- (10.0)" header plus a newline. It then declares sRecoveryText2 as a copy of it and builds the username line from that copy before assigning back to sRecoveryText. Every later line (Password, AccountGroup, BackupServer) appends straight to sRecoveryText. The local holds the same string reference, so it adds nothing. It only breaks the pattern the rest of the block follows and makes a reader wonder whether it matters.

I'll drop the local and append the username line to sRecoveryText directly, matching its neighbours. I'm not switching to += or a StringBuilder, since the surrounding lines all use the explicit concatenation form. Output is identical, including the Trim calls on the preference values and the line order. sRecoveryText2 is declared inside this block, so nothing else can use it. A test should check that the escrow text is unchanged byte for byte for known preference values.